The Hantverksdata salesman import writes each user's userDbId into the salesman id, and a later run does not reliably find the salesman it created before. Salesmen should keep their own ids and be matched again by userDbId on every run, without duplicates.

Today the sync builds one list of default mappings per run. In that list userDbId feeds both salesman_oauthidentity and salesman_id. Writing an external number into salesman_id is wrong: the record's own id should not come from Hantverksdata. The model's ExternalReference is already userDbId.ToString(), and its comment says that value is shared with salesman_id. Nothing, however, tells the import to use that reference to look the salesman up again.

I will drop the salesman_id mapping and leave userDbId feeding only the OAuth identity. I will have SalesmanImportModel implement the external-reference lookup interface, which the import probably already checks for, so matching goes through ExternalReference. The ExternalReference doc comment and the comment in the sync both need rewording. I still need to confirm how that lookup matches a salesman within the company. The existing test should run the import a second time with the same user and then assert that a single salesman exists for the company.